The enumerator names for address-book entries, addresses, companies, contacts and individuals are placeholder strings that only repeat their own constant names. Enumerating those objects by these names matches nothing the entries actually store, so the enumerations come back empty or wrong. Each name should match the key that the matching object really writes, so the enumerations find their records.

Right now g_sEnumerator_AbEntry, g_sEnumerator_Address, g_sEnumerator_Company, g_sEnumerator_Contact and g_sEnumerator_Individual each hold a string equal to their own identifier, such as "g_sEnumerator_Company". Any lookup keyed on these can only work if something writes under that exact text, and the entry and address objects probably write under their own type names. So I am pointing each constant at the source those writers use: MxObjectType.MX_AB_ENTRY for the entry, and MxConstants.OBJ_COMPANY, OBJ_CONTACT and OBJ_INDIVIDUAL for the other three. Retyping those values as literals would let them drift apart from the writers. For Address I use the literal "ADDRESS", which I believe is the key Address writes, since I have no shared constant for it. g_sEnumerator_Entry, Journal and LeadPrefix stay as they are.

MxConstants.OBJ_COMPANY is probably not a compile-time constant, so g_sEnumerator_Company has to become static readonly instead of const. I still need to check for any use of it in a switch case label, an attribute argument or a default parameter value, because those need a const and would stop compiling. I also need to check whether anything saved data under the old placeholder names, since that data would no longer be found. A test should enumerate a stored company, contact, individual, address and address-book entry by these names and confirm each one comes back.